When one of these protobuf messages is deserialized and its repeated field (players, mines, res_list, player_list and similar) starts out null, the entries read from the wire are lost. The object comes back with a null list. Repeated fields must come through deserialization intact.

Each repeated-field case in these readers loads the current list from the message, for example value.players or value.res_list. If that list is null, the reader creates a new List locally and fills it in a do/while that takes consecutive entries with the same field number. The new list is never stored back on the message, though. Any message whose list starts null ends up with every decoded element dropped. A later, non-adjacent occurrence of the same field would also create yet another throwaway list. The fix is to assign the fresh list to the field right after creating it. Then later re-entries find the existing list and append to it.

I would rather assign it inside the null branch than after the loop. Assigning early keeps the list shared across re-entries, and it leaves a list supplied by the caller untouched. The same pattern appears in the other serializer files and needs the same one-line fix everywhere, including primitive lists such as activeness_fetched that accept both packed and unpacked data. Tests should cover three cases: a message with a null list that gets two elements, a non-adjacent repeat of the field that appends to the same list, and a pre-populated list that keeps its instance.